The PTT start-call executer cannot be built: its registration code creates an instance, but the class has no constructor that accepts what it is given. It should build and register like the PTT enable and disable executers, so the start-call service is offered on devices.

The registration method in PttStartCallExecuter registers the new instance with the factory as IPttStartCallExecuter, adds ServiceIdentity.OdmPttStartCallService to the services list and adds the executer to the executers list. The class itself declares no constructor that matches how that instance is created, so the build fails here. The session classes for start call, end call, add recipient and floor request or release are getting their own constructors at the same time. I'm filling the same gap for this executer.

I'll follow PttEnableExecuter and PttDisableExecuter. That means a protected constructor taking the channel, the list of valid context ids and the OdmServiceMediator, and passing all three to the base class unchanged. It can be protected because its only caller is the class's own static registration code. I need to confirm that the base constructor really takes those three arguments in that order. OdmServiceMediator probably lives in NORRIRA.Services, so that namespace has to be imported. The constructor should hold no logic of its own, so channel and context checks stay in the base class.

A test should call the registration and check three things: the factory resolves IPttStartCallExecuter, OdmPttStartCallService is in the services list, and the same instance is in the executers list.